Posting a body that is not multipart to the CSV upload endpoint, or having a read or save fail, still gets a 200 OK. The caller is told the file was stored when it was not. Refused bodies should get their 415, and failures should get a 500.

Today the upload action throws an HttpResponseException with 415 when the request is not multipart. That exception is then caught by the general catch (Exception e), which only writes the message to the console. Execution falls through to return Ok(). The existing comment even says so: every error, the 415 included, is swallowed and the caller always sees 200. I want the controller to rethrow HttpResponseException untouched in a catch placed before the general one. That keeps the 415 where it is raised. The general catch should then return InternalServerError() for a failed read or move, so nothing stored is never reported as success. I prefer this to dropping the try altogether because the Console.WriteLine logging stays in place.

The upload test should check two things. A multipart upload is still saved under the CSV number, or under a timestamp when that number is empty. A plain StringContent posted to api/UploadCSV comes back as UnsupportedMediaType. The test name should be changed to say both.